Several backgammon tests each build the saved-match JSON (Current.json) by hand, with their own copy of the format. This one hardcodes the whole string inline. The tests should seed a saved match one consistent way, so a format change only needs updating in one place.

Right now this test writes Current.json into session.DataFolder itself. It concatenates a JSON string with currentPlayerTurn 1, dice 6,6,6,6, the colour and amount arrays, the first location, lastAI 1, doubleDice 1 and lastPlayerBet 0. Another test class has a private static SaveMatch doing almost the same thing. That version leaves dice empty and takes the cube part as a raw string fragment. The two copies already differ, and neither can express both cases.

I'll move one SaveMatch onto HostSession, next to DataFolder. It takes turn, dice, colours and amounts, plus optional cube (default 1) and lastPlayerBet (default 0). The defaults reproduce what this test writes today, so I only pass turn, dice and board, and the System.IO import can go. The other class's calls change to pass empty dice, the first of them also typed cube values, and its private helper goes away. Typed parameters beat the raw fragment because they keep every field present. A test should still reach the Backgammon scene with the saved board and dice restored.